In the archiving code for points of interest, the local dictionary that maps each category ID to its template GUID is named ExportedporCategory. "por" looks like a typo and does not match how the rest of the code talks about points of interest, so readers have to stop and work out what it means. Please give it a clear, consistently cased name. Behaviour should not change at all.

ExportedporCategory is a Dictionary<int, Guid> filled from the batch's TemplateArchive list. It is keyed by Template.ObjectID and holds Template.TemplateGuid, and if several archives share a category the last one wins. The dictionary is used in two places later on. Its keys are turned into an int array and passed to ArchivingLocationReader.GetLocations along with rule.ID. Then, for each location, the dictionary is indexed by location.CategoryID to write the GUID column. The lowercase "por" fragment is unclear, and the surrounding domain is points of interest, so ExportedPOICategory states the intent directly. I'm keeping the "Exported…Category" shape instead of a wider rename like categoryToTemplateGuid. That way the change stays a pure identifier fix and does not invite a broader style cleanup of the method's other PascalCase locals, such as APReader.

The name is a local variable, so only its declaration, the population loop, the GetLocations call and the lookup in the writer loop need to follow. I'll still search the project for the old spelling to be sure it doesn't show up anywhere else. Nothing about dictionary contents, key filtering or CSV output changes, so no new test is needed. An existing export test, if there is one, should still produce an identical file with the same GUID per row.